The touch-handling loop in CamDistance uses unclear local names. The loop counter is called `vub` and the current touch is called `fingerSwip`, and neither says what the value holds. The same loop sits in the camera control script with the same names, so whoever reads either script has to work out what these mean before reasoning about the pinch and drag logic. I want these identifiers to be descriptive and consistent across the camera input scripts, with exactly the same runtime behaviour for began, moved and ended touches.

CamDistance's update loop walks every entry in Input.touches and fetches each one with Input.GetTouch. For each touch it branches on phase. On Began it claims finger slot 0 or 1 if that slot is -1, records the position in loc, and for finger 0 also seeds newLoc and oldLoc. It bumps fingerCount, and once two fingers are down it stores the starting pinch distance in staDis. On Ended it releases the slot, decrements the count, and for finger 0 syncs newLoc and oldLoc. On Moved it updates loc and, for finger 0, newLoc. None of that is wrong. The trouble is only that the index is `vub` and the touch is `fingerSwip`. Neither name says "loop index" or "current touch", and "swip" reads like a misspelled gesture type, as if the value were only a swipe.

I'll rename the counter to `touchIndex` and the local to `touch`. Those names match Unity's own Touch type and the Input.touches collection, so the loop reads plainly. I considered switching to a foreach over Input.touches, which would drop the index altogether. I'm not doing that here because this is meant to be a pure rename with no behaviour questions attached. Changing the iteration form is a separate decision, and it's better made for all the scripts at once. I'm also leaving fingerId, loc, newLoc, oldLoc and staDis alone. They're fields, and renaming them could reach serialized data or other code that still needs a look.

The same loop exists in CameraCtrl with the identical `vub` and `fingerSwip` names, so it gets the same rename to keep the two scripts aligned. Other camera or input scripts may share the pattern too, so I'll search the project for `fingerSwip` and `vub` and leave no leftover references behind.

Because every condition, comparison and assignment stays the same, there's no new edge case, and the existing quirk of keying slots on fingerId 0 and 1 is untouched. If the project has a test covering this, it should show that a two-finger begin sets staDis from the two positions. It should also show that lifting finger 0 resets fingerId[0] to -1 and leaves oldLoc equal to newLoc. Most of the checking, though, is simply that it compiles with no references to the old names.